With the VipPreview feature on, sale-event primary navigation should be fetched whenever a preview slot is running, serving both VIP and PremierYellow customers. Today that check is tied to separate per-audience slot statuses instead of one status for the active preview slot. It needs to follow the single-preview-slot model.

When `IsFeatureActive("VipPreview")` is true, the code only starts `GetNavigationAsync` into `saleEventPrimaryNavResponseTask` if `CurrentSaleEventSlotStatus` equals `SaleEventSlotStatus.VipPreview` or `SaleEventSlotStatus.PremierYellow`. The preview is now treated as one slot shared by VIP and PremierYellow customers, with `ActivePreviewSlot` as the status for it. So the gate should test that single value rather than list audiences. Keeping the two-value OR and adding a third value would only keep the stale per-audience view alive in this spot. I'll also reword the comment so it names the preview slot and the customers it serves.

Other code that still checks `VipPreview` or `PremierYellow` on the slot status, and whether those members still exist, needs a look before this builds cleanly. A test should confirm that navigation is fetched when the flag is on and the status is `ActivePreviewSlot`. It should also confirm that navigation is not fetched for other statuses while the flag is on.